In the multi-folder batch run, the list of extra ROM folders picked in the batch dialog lives in a local called `Al`. The name says nothing, and the routine that uses it is long. A reader has to trace back to the `Invoke` of `showBatch` to learn that it holds the extra directories, and must remember that at every later use: the per-folder loop, the Have/Miss/Dupes handling and the Scan.txt merging. I want the variable to carry a descriptive name so this code reads on its own. Behaviour must not change at all.

Right now the batch branch creates an empty `ArrayList Al`. When `batchRB` is checked, it passes that list through `Invoke` to `showBatch` on the window's thread, and the dialog fills it with the extra folders. Later, if `batch` is true and `Al.Count > 0`, the code walks `Al` with a byte index. It skips the system's own rom directory because that one was already processed. It sets `myProcessStartInfo.WorkingDirectory` to each entry and runs the tool. After that it either merges the Have file and optionally deletes the Have, Dupes and Miss files, or appends the folder's scan output to the main Scan.txt and optionally deletes it. At the end of each system's pass it calls `Al.Clear()`.

Nothing here is broken. The problem is only that `Al` is an opaque name sitting right beside `tempAL`, `alHave` and `tempStr`. Every use of it, the string casts included, makes the reader stop and recall what it holds. The comment above the `Invoke` exists mainly to make up for that. The list always contains directory paths, and the code treats them only as paths: working directory, `Directory.GetFiles` root, and prefix for `File.Exists`, `File.Delete` and `StreamReader` targets. I'll call it `extraDirs`. The comment already describes it as "the extra folders," and the skip check sets these entries against the system's main rom folder, so "extra" fits.

I'm keeping this to a rename of the local and nothing more. I could also switch to a typed `List<string>` to get rid of the `(string)Al[i]` casts, or turn the byte loop counter into an int. Both change types or semantics and would mix a behavioural question into what should be a pure readability change. The byte counter in particular limits how many folders the loop can reach, and that deserves its own decision. The `showBatch` signature and the `showBatchDelegate` stay as they are, because the list still goes in as an `ArrayList` inside an object array. I'll also rewrite the comment above the `Invoke` to use the new name, so it doesn't point at a variable that no longer exists.

The name has to change at every use inside this method: the declaration, the `Invoke` argument, the `Count` check in the guard, the loop bound, the comparison with `getRomDir(tempStr[0])`, the working-directory assignment, every cast in the Have, Miss, Dupes and scan file paths, and the final `Clear`. The variable is a local, so nothing outside this method can refer to it. The compiler will catch any reference I miss. `alHave` and `tempAL` are different lists and stay as they are.

There are no edge cases beyond making sure that no occurrence goes unchanged, and that I don't accidentally rename something similar, such as `alHave`. The method has other identifiers containing "Al", so a careful search for the exact token is better than a blind replace. The empty-list case (the user chooses no folders) still skips the block through the `Count > 0` check. The `Clear()` at the end still resets the list between systems, so folders chosen once keep no hidden state across iterations beyond what they had before.

Since the behaviour is unchanged, the useful test is a regression one. Run a batch with two or more extra folders, one of them the system's own rom folder. Check that the tool runs once in each other folder, and that the own folder is not run a second time. Check that the Have entries are merged, and that the Have/Dupes/Miss files are deleted only when the delete option is set. In scan mode, check that each folder's scan output ends up appended to the main Scan.txt. A batch run with no extra folders selected should behave exactly as a single-folder run.